The shared view model base class can't be used outside its own assembly, and it pulls in WPF dispatcher types. That blocks non-Windows or cross-platform targets. Make it publicly usable and let it compile where WPF isn't available, keeping the existing Windows behaviour.

BaseViewModel is internal, so other projects can't derive from it. It also imports System.Windows.Threading unconditionally and has a helper that runs an action synchronously on System.Windows.Application.Current's dispatcher, falling back to Dispatcher.CurrentDispatcher. Those WPF types only exist on Windows targets, so any build without WPF fails on this file. I'll make the class public. The IBaseViewModel contract it implements is public too, so the accessibility is consistent. I'll wrap both the using and the dispatcher helper in a WINDOWS conditional instead of swapping in a portable abstraction such as SynchronizationContext. That keeps current Windows semantics exactly and avoids redesigning threading for callers.

Edge case: any derived view model that calls the dispatcher helper will now fail to compile on non-Windows targets. Those call sites probably need the same guard, and I still need to check them. The project files must also define WINDOWS for the Windows target. A test should pin down two things: PropertyChanged still fires through the shared setter on every target, and a non-Windows build succeeds.